When the camera rig is tilted up, its full sway swings the pivot the long way round instead of simply cancelling the small tilt. A rig at −5° should have its pivot tilt down by 5° along the short path. The long swing shows as a visible spin.

The full-sway tween in CameraRigAnimator aims the pitch at the negative of base.transform.localEulerAngles.x. Unity reports that angle in 0..360, so a rig tilted up by 5° reads as 355. The target becomes −355, and the pitch tween sweeps almost a full turn before it lands on what is the same orientation as +5. A downward tilt reads as a small positive number, so it already works. I'll normalise the rig angle to −180..180 with Mathf.DeltaAngle(0, x) before negating it. That gives +5 for the −5 case and leaves positive tilts unchanged. It is simpler than wrapping the tween's interpolation, and the target stays a plain float.

The camera test should set the rig to −5° on X and call PlayFullSway. Partway through the sway, the pivot's localRotation should be only a few degrees from identity, which rules out a long-way spin. Once the sway settles, the pivot's localEulerAngles.x should read 5.